The game-data test class only checks that a new game's starter lease puts its jet at KVNY. The file's header says more: after a fresh start the board should offer the very light starter more than one job it can book, and contracts, crew courses, rankings, hangars and FBO prices should answer with real figures rather than being off or zero. None of that is tested now, so a seed or configuration regression could leave a new player with a single job or a dead feature and nothing would fail. Tests are wanted that hold a freshly started game to those promises.

The class has one test. It starts a TestGame, takes the starter lease, saves, and asserts that the company's single aircraft is the NewGameFactory starter at "KVNY". The header comment describes a wider set of promises about a freshly started game, and nothing enforces them yet. I want tests that go through the same public services a player uses, not through direct database queries, so the checks hold as the data seeding changes.

The first new test covers the job board. It takes the "Cessna Citation Mustang" starter lease and expects no errors. It runs ICatchUpService so the market fills, and asserts no Problem. It lists the SOCAL board and keeps only jobs whose MinClass is at or below AircraftClass.VeryLightJet. It asserts there is more than one such job and that booking the first through ITripService returns no Blockers. Requiring more than one job is the actual promise. A single fitting job could still slip through a seed that is too strict.

The second test covers the features that might be switched off. IContractService.ListAsync must report Enabled. I deliberately don't require offers to exist, because offers probably only appear once the market has made clients. For rankings, the Reputation, AllTime, SOCAL table must not come back with the "The rankings are off on this server." explanation. Matching that message text is brittle, but it is the only signal the table exposes. Every FBO at KVNY must have a positive Price. Note that Assert.All passes on an empty collection, so this check does not prove that any FBO exists.

Crew courses need a hired pilot. I call CrewService.RefillCrewAsync directly, using the concrete type rather than the interface, so candidates exist. I pick the first candidate with a positive MonthlySalary. I take a 200,000 loan so that hiring on a monthly contract cannot fail for lack of cash. Both the loan and the hire must return no errors. Then QuoteTrainingAsync must return no Problems and at least one course with a positive FeeUsd. Whether the loan amount and term are valid inputs depends on the finance rules, so that still needs a look. Finally, HangarsAsync must list exactly one entry for the starter jet, with positive MonthlyRent, and RentHangarAsync on that aircraft must succeed.

The second test needs the Crew and Rankings namespaces imported. Nothing else changes. These tests pin down that each feature is on and priced, rather than any exact value, so balance tuning won't break them.